The character-create window picks its gender button by the raw value of ECHARACTER_GENDER. Right now every alias of the enum is its own distinct value, so MALE comes out as 2, not 0. The wrong button gets selected. MALE, FEMALE and "none" need to map to the indexes the window expects, whichever name the code uses.

Today ECHARACTER_GENDER lists eight separate members in this order: NONE, SEX_NONE, MALE, FEMALE, ECG_MALE, ECG_FAMALE, ECHARACTER_GENDER_MALE, ECHARACTER_GENDER_FEMALE. Each gets its own implicit ordinal. So MALE is 2, ECG_MALE is 4, and ECHARACTER_GENDER_MALE is 6. These are really three concepts under several names, and a window that indexes buttons by the integer needs male to be 0 and female to be 1. I could rename or delete the duplicates, but other code probably refers to each of those names. Instead I keep every name and make it an alias. MALE is 0, FEMALE is 1 and SEX_NONE is 2, and each other name is set equal to one of those. The odd spelling ECG_FAMALE stays as it is. This is the same aliasing I am applying to EACCOUNT_TYPE.

Once they are aliases, switch statements with separate cases for MALE and ECG_MALE no longer compile, because the labels are duplicates. Those need to be hunted down. Any code that saved or compared the old ordinals, such as persisted values or packet data, also needs a check. NONE moves from 0 to 2, so default(ECHARACTER_GENDER) is now MALE, and code that relied on a zero "unset" value must be reviewed. I'll add a short doc comment stating the indexing contract. A test should pin the raw values: male aliases equal 0, female aliases equal 1, and NONE equals SEX_NONE equals 2.